When a conversion reuses an existing destination (buildNew is false), the destination's tables are emptied before the source and destination files are checked. If the source turns out to be damaged or invalid, the conversion fails and the live data has already been lost. The tables should be cleared only after the files pass verification.

Right now ConvertDb either takes a backup when buildNew is true or, in the else branch, calls EmptyTables straight away. Only after that does it reach "Verifying tables", which can throw when the two files don't match. So a bad source file still wipes the reused destination. The fix is to move the clearing into its own `if (!buildNew)` block placed after the table check, so a failed check exits before anything is deleted. The backup path for buildNew stays where it is. I could leave the clearing where it is and restore the rows on failure, but that needs a rollback path that doesn't exist. Reordering is simpler. The progress call still reports 0 after 2, which is a small cosmetic regression.

The same ordering bug probably exists in the sibling converters, so I'll reorder those the same way. Tests should corrupt the source, seed a row in the live destination, and assert that the conversion throws and the row survives.